The EAM_ProgressBar example window shows only the progress bar. It doesn't show that the project's bundled image resources actually load. I'd like the example to display the 100×100 logo under the bar. That way someone running the demo can see the embedded bitmaps work in a real form.

Right now the example makes a 320×80 form, places an EAM_ProgressBar at (20, 20), adds it, and runs the form. It never touches the ExaltAccountManager.Properties.Resources class. So the demo gives no hint that the strongly typed bitmap accessors resolve. I'll import that namespace and add a PictureBox at (20, 64) whose Image is Resources.Logo_100x100. I'll use AutoSize so the box takes the bitmap's own dimensions rather than a hard-coded size, and a FixedSingle border so the image edges are visible. With a 100×100 image starting at y = 64, an 80-pixel-tall client area would clip it. I'll raise the height to 190 so the logo and a little margin fit.

Accessors can silently return null or the wrong image. A test should check that every Bitmap property on Resources yields a Bitmap. It should also check that Logo_100x100 really measures 100×100. Another test should set Resources.Culture to a culture with no localized resources, such as de-DE. It should confirm the neutral bitmap comes back, and then reset Culture to null.